The effect context that shell projectiles, burst nodes and firework nodes share uses names that say nothing. The world transform is read as `sim` in some places and as `rotation` in others. The parameter set is `sin`, and the height-determination lookup goes through a method whose name is unreadable. That makes it hard to follow how orientation flows from the mortar through a shell to its children, and easy to use the wrong field. The context should expose these values under clear, consistent names across all effect nodes, with no change in how any firework looks or moves.

`ShellProjectile` reads `k.sim` as the world transform in several places. It takes the burst rotation and launch orientation from it. It transforms `StartVelocity` by it and passes it to `s.vne` for the lift velocity. It uses it as the rest orientation when the shell does not fly, and it uses it to place the launch point one unit up before `show.raw`. In the per-frame update it also writes `k.sim`, setting it to `restOrientation` and then multiplying by `trajectory.RotationMatrix` so that child effects inherit that orientation. The height tracker is built from `k.sin.__nb3e50a45dfd1343b0d5631ee()`, which reaches through the parameter field and calls a method with an unclear name.

I'm renaming `sim` to `worldTransform`. `BurstEffectNode` reads what is probably the same transform as `rotation`, so it moves to `worldTransform` as well. `FireworkEffectNode` fills the context with `context.sim = mortar.RotationMatrix` and `context.sin = parameters`, so I'm renaming `sin` to `parameters`. Rather than have every caller dig into the parameter set for the height mode, I'm putting `GetHeightDetermination()` on the context. Shell code then asks the context directly and doesn't depend on how the parameters are stored. The other option the code suggests is to rename only the method and keep calling it through `parameters`. That would leave the caller chain as awkward as it is now.

This is meant to be a pure rename, so all the arithmetic has to stay exactly as it is. The Gaussian scaling with mean 1 and spread 0.08 stays. The `(0, 1, 0)` launch offset stays. The operand order in `worldTransform * trajectory.RotationMatrix` must not flip, because matrix multiplication isn't commutative. The branch structure also stays: lift path, `StartVelocity != Zero` path, and resting shell with `tvh(true)`. The compiler should catch every remaining use of `sim`, `sin` and `rotation` on the context. I still need to check whether anything reaches these fields by name, for example through reflection or serialization, and whether other effect nodes beyond the ones I'm editing use them.

A test should run a shell through launch and a few frames, both before and after the rename. It should assert that the launch velocity (with the random source seeded), the rest position and orientation, the child world transform after the trajectory rotation, and the burst explosion transform all come out identical.